The business rule setup for this record wraps every maximum-length limit in a redundant integer cast, for example passing (int)(20) where the literal 20 is already an int. The same pattern of needless casts shows up in other library classes, on length arguments and on values that already have the target type. It adds visual noise, makes the limits harder to scan and compare, and hides the real numbers in cast syntax. The limits should read as plain numbers, and every field keeps exactly the same required and length rules it has today.

Today AddBusinessRules registers two rules for each text field on this record: CommonRules.StringRequired, and CommonRules.StringMaxLength built with a MaxLengthRuleArgs that takes the property name and a limit. Every limit is written as a cast of an int literal, such as (int)(20) for RoleEmpName and RoleEmployeeCode, (int)(50) for the department and post fields, (int)(100) for PlanName, (int)(500) for Notes and (int)(30) for CreatUser. An integer literal is already an int, so the cast does nothing at compile time or at run time. It only adds clutter.

I think this habit comes from a template that casts every value to the column type whether or not it needs one. The same thing appears in the user class's rules, where the limit is written as (int)100 or (int)30 without the parentheses, and in the selection class, which casts PlanName to string and casts the result of db.Select<V_hrCandidatePrimariesSelection>(q)[0] to the type it already has. I want these classes to read the same way, so I'm cleaning them together and not just this one file.

The fix is to drop the casts and pass the literals directly. I considered pulling the limits into named constants such as a name-length constant and a path-length constant. That would change more than needed and would add new members. The existing comments already explain the limits next to the rules: names at 20, department and path fields at 50, the plan name at 100, notes at 500 and CreatUser at 30. So plain numbers with those comments are clear enough. I also won't restructure the rule list or merge the StringRequired and StringMaxLength calls, because the goal is readability with no change in behaviour.

Edge cases are mostly about making sure nothing shifts. MaxLengthRuleArgs receives an int in both forms, so the same constructor overload is chosen as before. I should still confirm there is no overload taking another numeric type that a bare literal might bind to first. For the selection class, removing the cast on PlanName leaves a string going to DataPortal.Delete, so the criteria type is the same. Removing the cast on the Select result only works if Select<T> returns something whose indexer gives T. I need to check that signature. If the indexer returns object, the cast is needed and has to stay. The behaviour the comments describe stays the same: indexing [0] still requires at least one matching row.

Other library classes probably contain the same redundant casts, so they still need a look. Wherever I find them I'll apply the same rule: remove a cast only when the expression already has the target type, and keep any cast that actually converts or narrows a value. Generated code may reintroduce these casts the next time it is produced, which is worth keeping in mind but is out of scope here.

A test should fix the validation results so the cleanup can be seen to change nothing. For this record: a 21-character RoleEmpName is broken, 20 characters is fine, and an empty string fails the required rule. PlanName accepts 100 characters and rejects 101. Notes accepts 500 and rejects 501, and blank Notes keeps the object invalid even when every other field is filled. CreatUser accepts 30 and rejects 31. For the user class, the same boundary checks apply to LoginName, UName, Email, Password and IkeySN at their limits.